The document encryption key is currently derived from the clock at the moment of creation. Two documents encrypted within the same tick end up with identical keys. Each encryption should get its own independent 32-byte key that does not depend on when it was made.

Right now the constructor seeds a `System.Random` with `(int)DateTime.Now.Ticks` and fills the 32-byte `m_EncryptionKey` one byte at a time with `rnd.Next(256)`. It then passes the key to `GenerateUserKey`. The whole key is therefore a function of a single truncated clock value. Anything constructed during the same tick, such as a batch of documents processed in a loop, gets the same bytes.

A shared static `Random` would fix the same-tick collisions, but it is still clock-seeded and is not meant for key material. So I'm switching to `RandomNumberGenerator.Create()` and filling the array with `GetBytes`. I'm wrapping it in a `using` so the generator is disposed, and adding the `System.Security.Cryptography` import. The array size of 32 and the `GenerateUserKey` call stay as they are.

A test should create two instances back to back and check that their keys differ and that both are 32 bytes long.